The LDAP result types carry things nobody uses. Two result codes, LDAP_OPERATIONS_ERROR and LDAP_TIMELIMIT_EXCEEDED, are never produced. The search-done result stores and exposes an entry count that no caller needs. Trim this dead surface so the result API only promises what the server actually reports.

Right now eResType lists LDAP_OPERATIONS_ERROR (1) and LDAP_TIMELIMIT_EXCEEDED (3) next to the codes the gateway actually returns. ldapSearchResult keeps an m_nEntries field, fills it from the constructor's nEntries argument and exposes it through NEntries. As far as I can tell nothing relies on those two enum members or on the count. The only consumer I know of is a test that asserts NEntries is 0 after a subtree search, so the count is only ballast. I'll drop the two enum values and the field, the property and the doc mention. The other values keep their explicit numbers, so the wire codes don't move.

I'm keeping the nEntries constructor parameter. That way the code that builds ldapSearchResult doesn't have to change right now, even though the value is now ignored. Removing the parameter would mean editing every construction site, so I'll leave that for later. I still need to search the project for any remaining use of NEntries or of the two removed enum names, because those would stop compiling. The subtree search test should lose its NEntries assertion and keep checking that there is a single ldapSearchResult with ResCode LDAP_SUCCESS.